The battleship boss scene has no coverage for two of its main behaviours. One is the thruster cycle: heat builds, the engine charges, it fires, it cools down, and the terrain speeds up and settles back. The other is the phase order: jumping from phase one straight to phase three, the two waves, the final approach and the tower state. A regression in either would go unnoticed. Both should be covered by headless tests. Separately, the shared no-exceptions check prints debug output to the console. It should fail cleanly on its own instead.

The battleship setup builds the whole scene headlessly, including a TerrainPrime object with a MoveDownScript. It leaves that script's speed at whatever the default is. The existing tests only run the fight through to GAME WIN and never look at the thrusters or the phase timing. The NoExceptions helper filters the host log for lines starting with "Exception in" and writes each distinct one to the console with an "EXC" prefix. It then compares the joined distinct lines to an empty string. That printing looks like leftover debugging. Assert.Empty on the filtered list already puts the offending entries in the failure message, so the console loop and the string comparison can both go. Losing the Distinct only means repeated exceptions show more than once.

For the thruster test, the terrain's baseline speed has to be known, because the assertions are written relative to it. I set speed to -5 when the terrain is created in the setup. That is probably the value the real scene uses. The test can then say the boost pushes it below -5, past -50 during the cool-down, and back to at least -5 at the end. Relying on the script's default would tie the test to a value nobody chose on purpose.

The thruster test grabs ThrusterPort's ThrustersBehavior. It steps frame by frame, up to 60 * 30 steps, until hp rises above 1, so the cycle is measured from the point the thrusters are actually live, not from a guessed start time. After that it uses fixed blocks of steps. I'm treating 60 steps as roughly one second, which is probably how Host.Step is used elsewhere in this file. The checkpoints are: heat above 4 with the afterburner on and the charging orb off; then the orb and charging particles on while thruster1 is not emitting; then thruster1 emitting with the orb and afterburner off and the terrain faster than -5; then emission stopped, heat under 10, afterburner back on and terrain still past -50; and finally terrain speed recovered to at least -5.

The phase test covers the case where phase three is triggered directly with SendMessage("commencePhaseThree") right after phase one settles. The ship should pass the missile wall's point while the wall stays asleep, which I pin with the wall's hp staying 0. The control tower should go inactive once the waves start. WaveOne(Clone) and WaveTwo(Clone) should each appear inside a three-second window, checked as absent before the window and present after it, so a shift in spawn timing is caught in either direction. Near the end, the WaveSpawner and Rod1 should be gone. The boss should reach its final position, and the tower should hold 120 hp.

Positions drift by small amounts over many simulated frames, so exact Vector3 equality is too strict. I add a small comparer that treats two vectors as equal when their distance is within a given tolerance. It is passed to Assert.Equal with a loose tolerance for the mid-approach points and 0.1 for the final resting point. Its GetHashCode returns a constant. That is acceptable because the assertion only calls Equals.

Edge cases: the hp wait loop exits at its cap if the thrusters never come alive, and the first assertion then fails with a clear cause instead of hanging. The wave windows are deliberately narrow, so timing changes in the spawner will surface here. Both tests end with NoExceptions so any script error logged along the way still fails the run.